The test host never takes focus away from the add-in's dialogs when it simulates a click in the sheet. Dialog code that reacts to losing focus therefore goes unexercised. The host should act like Excel's window: a "select" should deactivate any open dialogs before the range is selected.

Right now the host makes a bare Control and calls CreateControl only to get a UI-thread synchronization context for the RTD engine to post to. It has no window the user could click, so "select" just calls excel.ActiveSheet.Range(rest).Select(). That never deactivates any TaldeDex dialog, so nothing in the add-in sees the focus loss that a real click in the sheet causes. I'll make the ui field a small visible Form titled "Excel" and show it. Its handle still gives the UI thread the same synchronization context, so RTD posting should keep working, though I want to confirm the engine doesn't rely on the control being hidden.

Before selecting, "select" will activate that form. Then it pumps messages with Application.DoEvents for ten rounds, sleeping 20 ms each time, so the dialogs handle their Deactivate/LostFocus before the selection change arrives. That ordering matches real Excel. A single DoEvents could miss messages that get posted late. The form uses manual start position, so it is placed at its Location property rather than where Windows would choose. A test should check that an open dialog sees its deactivation before the "selected" address is printed.